In the airport hub, the Android back button (Escape) does not behave as expected when a collection board is open. One press should close the open board and keep the player in the hub. Only a second press should leave the hub for the intro.

Today AndroidBackButton reacts in LateUpdate by checking Event.current for a keyUp of Escape. Event.current is really meant for OnGUI, so in LateUpdate it is probably null or stale, and the press is missed or handled unreliably. A test harness that simulates keys through Host.PressKey also probably cannot drive it. I am switching the check to Input.GetKeyUp(KeyCode.Escape). That keeps the "on release, one press, one action" rule the comment asks for, and it fits the frame loop. The handlers that decide whether a press closes the board or leaves the hub still need a look, to be sure the board takes the first press.

The new test starts from "intro" and opens the hub. It taps the AirportCollectionIcon and waits up to 3 seconds for the board to show. Then it presses Escape and requires the board to slide out while loadedScene stays "airport". A second Escape must reach "intro" within 8 seconds with loading done and no exceptions. That pins down the ordering: after the first press the board is hidden and loadedScene is still "airport".